Other code cannot easily ask a Hideable whether it is shown, fading in, fading out or fully hidden. Nor can it toggle the Hideable through a single active flag, or hide it from a chosen fade point. Menu logic and tests need to ask and drive this state directly. A test already calls `Active()` to check that the main menu is showing.

Right now Hideable keeps a private _isHidden flag and a _lerp value, and callers only get Show/Hide and a write-only `show` property. Nothing outside can see where the fade stands. A test like the splash one needs to assert that the MainMenu Hideable is active, and a menu manager probably wants to tell a panel that is still hiding apart from one that is gone. I'll add a State enum and a HideState getter derived from the two fields. While hidden, it reports Hiding if _lerp is above 0.01, otherwise Hidden. While shown, it reports Showing if _lerp is below 1.0, otherwise Shown. I'm not adding a separate state field, so nothing can drift out of sync.

Active() returns !_isHidden. Activate(bool) forwards to Show(bool), which I still need to confirm handles false as a hide. A Hide(float) overload sets _lerp before marking the object hidden, so it can start partway faded or snap shut. Tests should pin down the four states at the lerp thresholds and check that Active flips right after Hide().